The setup window's view model relies on build-time IL weaving to turn its `[Reactive]` auto-properties into change-notifying properties. We want to move off that weaving step and get the same change notifications from ordinary compile-time code, so the build is simpler and the generated behaviour is visible to the compiler.

The view model also needs a way to close its window and to focus the relevant control. It should do this without depending on the concrete Avalonia window, so it can be built and exercised on its own.

Today `MainWindowViewModel` is a plain class, and `IsPlotterMode`, `IsWindows` and `ResultText` are auto-properties marked with `[Reactive]` from `ReactiveUI.Fody.Helpers`. They only raise property-changed notifications because a weaver rewrites them after compilation. The bindings in the window and the `CanExecute` observables depend on those notifications. I am switching to `ReactiveUI.SourceGenerators`, whose `[Reactive]` works at compile time. That generator needs the containing class and each property to be `partial`, so that it can supply the implementing half. The accessors stay as they are: the two flags keep private setters and `ResultText` stays publicly settable. I could hand-write backing fields with `RaiseAndSetIfChanged` instead, but that adds boilerplate for every property, and the generator keeps the declarations as short as they are now.

Partial properties need a recent C# language version, so the project's language settings probably need a look. The package reference has to be swapped, and any Fody weaver configuration should probably go. Any other view models still using the Fody attribute will need the same treatment.

The constructor takes an `ICloseable`, a small interface with `Close` and `FocusOnRelevantControl`, and stores it. It then initialises `Results`, `ResultText` and the string fields to empty so nothing starts null. Last, it builds the six commands from their tasks and can-execute observables. The window has to implement this interface and pass itself in. Using an interface rather than the window type lets a test supply a fake.

A test should pin down three things. Setting each of the three properties raises a change notification. `ResultText` starts as an empty string. Each command's can-execute reflects its observable when the view model is constructed with a stub closeable.